The minigame code pulls its shared numbers from several unrelated places. Obstacle counts live on the saved game state, sound and smiley ids live on the main game handler, and prefab slots have ad-hoc prefixes. Each minigame also has its own names for the same things: the coconut game and the track game use different smiley names for the same appraisal tiers, and the jump sound has different names too. I want one consistent, project-wide vocabulary for these values. Every minigame should refer to them the same way, and gameplay, sounds and appraisal faces should stay as they are now.

Today the track minigame sizes its pools from GameState.HURDLE_NUMBER and GameState.TREE_NUMBER. It instantiates props from PrefabStore slots named P_TRACK_HURDLE, P_TRACK_TREE, P_TRACK_LINE, P_TRACK_CONCH and P_TRACK_SCALLOP. It plays sounds through GameHandler.S_TRACK_GO, S_COUNT_DOWN and S_MULTI, and it picks appraisal faces with GameHandler.S_SAD through S_COOL. The coconut game uses a different set of smiley names for the same six tiers, and it keeps its own sound ids on CoconutGameAudio. Nothing is wrong at runtime. The problem is that the same concept has several names, and game-state storage is mixed with fixed design constants.

My plan is to point everything at a single constants home. Pool sizes become Constant.MAX_HURDLES and Constant.MAX_TREES. The appraisal faces become Constant.SAD, SMILE, GRIN, SURPRISE, VERY_SURPRISE and QUESTION_SURPRISE, and the coconut game uses the same names for its matching tiers. Prefab and sound slots move onto PrefabStore with GO_ and SND_ prefixes. The jump sound becomes SND_HOP in both the track and coconut games. Countdown and start become SND_COUNTDOWN and SND_GO. I could leave the old names as aliases that forward to the new ones, which would shrink this change. I'd rather not, because keeping both names brings back the inconsistency I'm trying to remove.

The hurdle and tree counts are used in many places in this handler. They appear in allocation, the HandleScenery scan, the two placement wrap-arounds on nextHurdle and nextScenery, the reset loop that parks everything offscreen, and Uninitialise. All of them have to switch together. If one loop kept a bound that disagreed with the array length, it would go out of range or leave props unparked. I'll make sure every reference to the counts in this file switches, so each array is always allocated and walked with the same bound. I also need to check that the new maximums hold the same values as the old ones. Otherwise the density of hurdles and trees on screen changes quietly.

The sound and smiley ids are indices into tables owned elsewhere. PlaySound probably indexes a clip array, and GetSmiley probably indexes a glyph list. I still need to check that each new id lands on the same clip or glyph the old one did. The riskiest case is the jump sound, which used a generic S_MULTI id before. The smiley tiers also need care, because their mapping is by position: the old fifth-tier face has to become VERY_SURPRISE, not something next to it. The token awards of 1, 2, 3 and 3 per tier stay exactly as they are.

Other files have to move with this one. The coin game's prefab and token item ids, the bag slot prefabs, the character frame cases, and the sound-level switches in the coconut and coin games all move to the same naming. Once nothing refers to the old definitions, they can be deleted. The compiler will then flag any caller I missed.

To test it, I'll run a full track game: the countdown plays the countdown clip on each tick and the go clip at zero, and jumping plays the hop clip. Hurdles and trees recycle without errors past one full cycle of the pool. Reset and uninitialise leave nothing on screen. Ending runs in each distance band (below 15, 50, 100, 250 and 1000, and beyond) should show the expected face and award the right number of tokens.